Two problems in the SPF service. First, when a subnet's static IP pool is created or updated, the end address comes out wrong. It is always one address too many. If the range crosses an octet boundary, the result is not a valid address at all: a start of 10.0.0.250 with 10 addresses gives "10.0.0.260". The pool should hold exactly NumIps addresses beginning at the starting IP, with the count carried into the higher octets. Create and update must agree.

Second, the case-insensitive lookup of the source VM by name needs to be written in a form the query provider can evaluate.

Right now AddSubnet and UpdateSubnetPool build the pool's end address the same way. They split StartingIP on dots, add NumIps to the fourth octet, and keep the first three octets unchanged. That has two faults. It is off by one: a pool that starts at S and holds NumIps addresses should end at S + NumIps − 1, not S + NumIps. It also never carries, so any range that runs past .255 produces an octet above 255. With the larger subnets users can now configure, such as a /23 with a start near the top of the first /24, this is easy to hit.

My fix is to treat the address as a single number. I combine the four octets into one integer, add NumIps − 1, and split the result back into octets with shifts and masks. I use Int64 rather than Int32 so that an address whose first octet is 128 or above does not overflow while the value is being built. I considered adding only the carry logic to the last-octet approach, but a nested carry chain is harder to read than one numeric conversion. I still write the same calculation in both methods. The comment on UpdateSubnetPool already says it follows AddSubnet's rule, so I trim that comment instead of restating the formula in it.

The VM lookup has a related concern. The existing comment says the case-insensitive match is applied by the query provider. The Equals overload that takes a StringComparison is probably not something that provider can translate. Comparing ToLower() on both sides is a form it can evaluate. Both the "first match wins" behaviour and the "VM Not Found" error stay as they are.

For testing, I update the network update test to use a 10.0.0.0/23 subnet with StartingIP 10.0.0.250 and NumIps 10. It should still assert that the subnet string is stored unchanged. It should also assert that the pool's IPAddressRangeEnd is "10.0.1.3". That pins both the carry into the third octet and the −1 at once. A start of .10 with 10 addresses would also be worth checking, since it should end at .19 and not .20. A range that would run past 255.255.255.255 is not guarded by this arithmetic and still needs a look elsewhere, for example in how NumIps is validated.